The Dante source view only keeps reading channel data for the first device on the preferred network; the other devices on that network never get polled. Its polling also never stops: once the view goes away, the background loop keeps reading device properties for the life of the application. When the view is shown again it does not restart polling. I want every device polled while the view is loaded, polling to end on unload, and polling to resume on reload.

Today the Loaded handling walks every device under `PreferredNetwork` and queues a `while (true)` action on `ThreadManager.Instance` only when `_IsUpdateThreadRunning` is false. It sets the flag straight after the first queue, so the guard meant to stop a second Loaded from queueing again also skips every device after the first. Nothing ever clears the flag or breaks the loop. So after an unload the one loop keeps re-reading `NumTxChannels` and the names, and a later Loaded sees the flag still set and queues nothing when the view is loaded again.

I'll add a generation counter that the Unloaded handler bumps, and clear `_IsUpdateThreadRunning` there too. Each pass captures the current generation in a local and loops only while it still matches, so old loops end on their next check instead of needing a cancellation token threaded through `ThreadManager`. The counter is only written on the UI thread, so marking it volatile for the readers should be enough. To cover all devices without losing the Loaded guard, I'll use a per-pass local `Queued` that lets later devices through once this pass has queued the first one. A repeat Loaded starts with `Queued` false and sees the flag set, so it still queues nothing. One limit: a loop only sees the generation change at the top of a pass, so it may finish one more read after unload. Tests should check that every device is polled, that a second Loaded adds no loops, that unload ends them, and that reload polls again.